The connection-settings control (ctrlHwConnections) no longer builds against the current shared libraries. The core library's namespace is now MEKM3 instead of LANNEZO3, the translator is now MekmTranslator, and the language and icon helpers now carry Mekm names. Every reference in this control still uses the old names. It needs to build and behave exactly as before: the same boxes, tags, translated captions, icons, Value handling and enabled-state rules. Until then, the driver UI that hosts this control cannot be built or shipped with the new libraries.

This control writes out every LANNEZO3 type it uses with its full namespace. That covers the AutoSums field, the array of ctrlPictureCheckBox, the ConnectionDrivers values stored in each box's Tag, the HardwareConnectionTypes cases in SetEnabledStyles, and the EnabledStates values. Each of these starts with LANNEZO3. The captions come from LannezoLanguages.TranslateEnum, which is brought in by a using for LannezoTranslator, and the images come from LANNEZO3.DbIcons.LannezoManagerIcons. The library now exposes these under MEKM3, MekmTranslator, MekmLanguages and MekmManagerIcons, so every one of those references has to follow.

The smallest route that changes no behaviour is to replace each qualifier with its new name and otherwise leave the code alone. I could instead add a using for MEKM3 and drop the qualifiers, or declare an alias named LANNEZO3 that points at MEKM3. The alias would cut the namespace edits to one line, but it keeps the retired name alive in the source and makes the next reader wonder where LANNEZO3 is defined. Dropping the qualifiers altogether would be a style change mixed into a rename. Keeping the fully qualified form leaves the file shaped as it was, and the change stays mechanical and easy to review.

The risky part is choosing what to leave untouched. Only the namespace and the helper classes change names. The type LannezoAutoSums and the enum member HardwareConnectionTypes.LannezoAdapter keep their names, and I will check both against the library rather than trust a blanket search-and-replace. The doc comment on SetEnabledStyles refers to LannezoAdapter as an enum member, so it stays as it is. The comments about chkGSM and chkSMS having zero tags, Value being 0 when nothing is checked, and zero skipping the AutoSums.ValidConnections mask all remain true, because none of that logic moves.

One assumption carries over unchanged. Each Tag is boxed as an int and then unboxed straight to ConnectionDrivers in both the Value getter and setter. That only works while ConnectionDrivers has int as its underlying type, so I want to confirm the enum under MEKM3 is still declared that way. If its underlying type changed, the cast from Tag would fail at runtime, and the rename alone would not reveal it.

Several other places must move at the same time. The designer part of this control constructs every chk box as a ctrlPictureCheckBox and sets EnabledState in InitializeComponent, so it needs the same qualifier change. Sibling controls in this namespace import LANNEZO3, LANNEZO3.DbIcons and LannezoTranslator and use LannezoUserSettings and LannezoManagerIcons, so they need the matching updates. Some of them also pick up renamed translation classes such as MekmDriversCommonTranslation. Anything else in the project still pointing at the old names will show up as build errors, and I will fix them in the same change.

For testing, the main check is that the project compiles against the new libraries. Beyond that, a test should pin down the behaviour that depends on the enum and the tags. Setting Value to 0 before SetAutoSums is called should clear all nine ordered boxes without throwing. Setting a combination of flags after SetAutoSums should check exactly the boxes whose tag shares a bit with the masked value, and reading Value back should return that masked combination. Each case in SetEnabledStyles should leave chkDirect and the other boxes in the expected EnabledState. The translated captions and icons should still be assigned for every box.